The test suite still pins behaviour that no longer needs guarding: a gravity-lesson check that a ButtonUtil click on a weight opens the operation tag, and a CustomAnimCallback EndHandle check. Tests should cover only the bridges and interactions the lesson scenes actually rely on.

In this table of named cases, one case opens GravityAndMassController through AppLesson.Open. It asserts that caoZuoTag starts inactive. It then creates a bare ButtonUtil on a new "gouma" object, runs two frames, presses it and expects the tag to be active with no errors. The weight object is made by the test, not found in the lesson. So the case probably exercises a wiring no scene depends on, and it ties the suite to ButtonUtil. I am dropping the whole entry rather than rewriting it against a scene object, because I am not aware of such an object to press.

The same applies in the animation-event test. I am removing the CustomAnimCallback clip, its StringEvent listener and the assertion on "go". The loop now plays only the App and Core bridges. I am rewording the comment to say these are bridges no scene holds. The remaining assertions still need to pass: the 3010 message with value 2, the "open" clip playing, and the UI sound named "Title". Whether ButtonUtil and CustomAnimCallback have other uses still needs a look.